Several hand-written binding classes in the pdftron.PDF.Controls namespace no longer compile cleanly. Their constructors, and at least one static factory method, are probably rejected for using pointer-based JNI argument code outside an unsafe context. The binding library needs to build again so apps using these dialogs and listeners can compile.

Each affected constructor, such as PrintAnnotationsSummaryDialogFragment() and the nested IPrintAnnotationsSummaryListenerImplementor(object sender), chains to base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer). It returns early if Handle is already set, and otherwise probably creates the Java peer through the JNI members API. That path likely uses a stack-allocated argument buffer or a pointer, which C# only accepts inside an unsafe context. I could wrap just the pointer parts in an unsafe block. Marking the whole member unsafe is simpler, though, and it is what I plan for the sibling files: ReadingModeSettingsDialog and its NewInstance, and the listener implementors for edit-finished, color-layout, style-layout, more-annot-type and preset selection.

The project must allow unsafe code for the modifier to compile, and that setting still needs a check. Nothing else changes: the Register attributes, base calls, and the early return when Handle is not IntPtr.Zero stay as they are. I will also look for other hand-written bindings with the same construction pattern that need the same treatment. A test should build the library and construct each dialog and listener from managed code, confirming a valid non-zero Handle afterward.